Virtual client products cannot be built today. They are produced from CSV data as copies of a base product. The base product model only carries units and a base unit, so a copy misses feature ids, per-level prices, categories, substitutes and images. The base product needs to hold all of these so a copy is complete.

Right now ProduktBazowy exposes only Jednostki and JednostkaPodstawowa, plus whatever sits above the shown lines. ProduktKlientaWirtualny copies every readable, writable, non-indexed property of ProduktBazowy by reflection. Because of that, whatever the base product holds is what the virtual product gets. I am adding IdCechPRoduktu as a HashSet<long>, initialised empty so callers never meet null; the odd capitalisation is unclear, but the virtual product already refers to it by that name. I am also adding CenyPoziomy (keyed by price level id, values of the new CenaPoziomu type), Kategorie, KategorieId, Zamienniki, and ZdjecieGlowne and Zdjecia as FileDto. That last pair needs the File DTO namespace.

The reflection copy is shallow, so collections are shared with the base product. The virtual product re-creates only the feature set and the price dictionary, so edits to those do not leak into the base. A test should check that changing a virtual product's features or prices leaves the base unchanged. It should also check that a null CenyPoziomy stays null and a null IdCechPRoduktu becomes an empty set.